Under Mono, the Data Collector's options form throws a NullReferenceException when a display setting changes. The stored time zone, the local zone, is not one of the combo box entries, so no item is selected. The display change should go through and reload the grid instead of crashing.

In the two handlers that run when mbMessageCallback is true, the code reads mTimeZoneComboBox.SelectedItem.ToString() before raising mDisplayEvent. Under Mono the stored time zone is the local one, and it is probably not in the combo's list. That leaves SelectedItem null, so the call throws before mDisplayEvent fires and the grid never reloads. szTimeZone is never used afterwards in either block, so the read only has to stop throwing.

I could delete the unused local. I could also add the missing zone to the list or select a fallback entry. Either would go further than needed, and picking a zone could change what the user has stored. A null-conditional ?. keeps the line harmless and keeps the change small. A comment explains why the item can be null. Other places that read SelectedItem probably need the same look. A test should clear the selection, toggle each option, and confirm that mDisplayEvent is still raised.